In the holiday list's owner-drawn items, the focus rectangle disappears: it gets covered by the row's highlight or background fill and by the drawn text. The focused row should visibly show its focus cue on top. Drawing each row also leaks a brush per item, which should stop.

The owner-draw handler calls e.DrawBackground and then e.DrawFocusRectangle right away. After that it fills e.Bounds with highlightBrush when the row is selected and holidayListBox is focused, or with windowBrush otherwise, and then calls DrawList. Those fills cover the whole bounds, so the dotted focus cue is painted over every time. I'm moving the DrawFocusRectangle call to after DrawList, still inside the try, so it is the last thing painted for the row. I'll keep DrawBackground first, since the custom fills replace it anyway. Drawing the focus cue last means it appears whatever fill branch runs.

While in this drawing code, I see DrawList builds a new SolidBrush(normalFontColor) inline for every DrawString call and never disposes it, so GDI handles pile up as the list repaints. I'll wrap it in a using block. A brush cached alongside highlightBrush and windowBrush would also work, but normalFontColor may change, so a short-lived brush is simpler. To test, check that the focused row shows its focus rectangle both selected and unselected, and that handle counts stay flat after repeated scrolling.